The XML viewer's change-notification names are misspelled "Modiffied" throughout: the event, its handler delegate, the event-args class and the handlers that clear the unsaved-changes flag. Correct the spelling everywhere so the names read properly and are easy to find, with behaviour unchanged.

In this file, XmlAttributePropertyDescriptor declares a nested delegate ModiffiedEventHandler and an event ModiffiedEv. It raises the event with a new ModiffiedEvent after a successful edit. XmlGridSimpleNodePropertyDescriptor repeats the same pattern, XmlGridNode declares its own copy of the delegate, and XmlGridNode's handlers clear the static updateSave flag. The misspelling makes the names harder to search and read. Because the names are shared across files, renaming only one spot would break the build. So I am renaming the delegate, the event, the args class and the handler methods together in every file that uses them.

This is a pure rename. The raise stays unguarded, exactly as before. With no subscriber it throws NullReferenceException, and the existing comment still notes that. XmlGridNode keeps attaching handlers whenever it builds descriptors. I still need to search the rest of the project for any leftover "Modiffied" references. A test should check that editing an attribute or a simple node sets updateSave to false, as it does today.